This movie editor component no longer builds against the current editor and TaltaNia libraries. It still calls `TimeInterpolation.linear` as a method and passes the select-area action to `GetModifySelectAreaAction` as an `out` argument. It also checks the panel source library state against an `Unknow` value. None of these match the library surface it now compiles against. The file needs to compile again and behave as before: keyframes with linear interpolation, a select-area command only when an action can be built, and the same first-time choice between project bins and Video.

This component builds several `OperatorInterpolationAction` lists whose keyframes use `InterpolationTypes.linear`, and it gets the time interpolation by calling `TimeInterpolation.linear()`. The compiler now rejects that call form. `linear` has to be used as a member, not invoked. I'll change every keyframe construction site the same way so they all stay consistent. I need to confirm that the member used carries the same linear meaning the old call produced, and not some other value. The surrounding library appears to have renamed several interpolation members, so that check matters.

The select-area path calls `GetModifySelectAreaAction(prop, out action)`, but the method's parameter is now `ref`. Switching to `ref` compiles here because `action` is already assigned just before, when the keyframe action is built. That changes the meaning slightly. The callee can now read the incoming action, and if it returns false, `action` may keep its earlier value. That is harmless, because the false branch returns straight away without issuing a command. As the comment says, the canvas already holds the new graph at that point. The true branch still wraps `action` into a fresh list and goes through `ICommandRegistry` as before.

The library panel code treats the first visit, when the state is not yet known, as the moment to pick a source. It prefers the bin remembered in JalreVia, then the first project bin, and falls back to Video when there are no bins. The enum no longer has `Unknow`, and `None` is the value that now stands for "not chosen yet". I still need to check that `CurPanelSourceType` starts out as `None`. If it started as something else, the first-time branch would never run and the library would open on the wrong source.

Other files in this component are being adjusted to the same library update, so I'll stick to making these few references compile. I won't change logic here. A test should pin down three things. Keyframes produced by these actions must have linear time interpolation. A select-area change must issue a command only when `GetModifySelectAreaAction` returns true. The first library load must select the remembered bin, or the first bin, or Video when `_projectBins` is null or empty.